The test fixtures seed bank statement lines with the wrong tipoConcepto codes. They treat 1 as a cargo and 2 as an abono. FrmCartola writes a cargo as 2, and sp_finListadoCartola's Cargos list (Estado 2) shows tipoConcepto 2. Because of this, the tests pass against data the application never produces. The fixtures should use the real codes so the tests check actual behaviour.

Right now LineaCartola in ContabilizacionTests inserts its statement line with tipoConcepto 1. The comment beside it admits the mismatch: FrmCartola writes a cargo as 2, but the Cargos list was thought to show 1. The listing treats 2 as a cargo, so the helper should insert cargos as 2 and the comment should say that plainly.

The fix belongs in the test data, not in the listing procedure. The form's behaviour is the ground truth and the procedure agrees with it. Only this line's tipoConcepto and comment change; the finEncRendiciones and finDetRendiciones inserts stay as they are.

The same mistake runs through the other suites, so they must be corrected in the same pass. In those fixtures, cheques stay 1, commissions and gastos become 2, and deposits become 3. The finConceptos rows get matching tipo values.

Some expectations move as a result. The ListadosTests abono becomes the tipo-3 line, with 40000 × 3 = 120000. In the Cargos tab, the cashed cheque (1) no longer appears, which leaves 30000 and "1 Resultados" by default, and 50000 with CheckTodos. These numbers are what the tests should pin down. The posting tests for this helper should still find the line in the Cargos list.